For CMS modules, the measurement view shows the leakage column and the DI-status column for the wrong module types. Leakage should appear for CM1P3F, CM1P2F and CM3P4W. DI status should appear for mounted CM1P3F and CM1P2F. Operators currently see misleading or missing columns.

Under ModuleCmType.CMS, the first switch returns ShowLeakage for CM3P3W, CM3P_Z3P_Fixed and CMS3P, and None for every other type. The second switch returns ShowDIStatus for CM3P3W and CM3P_Z3P_Fixed, but only when listZmRmMounted contains the module's ModuleID. Otherwise it returns None. These cases name the wrong enum members. The types that actually carry leakage and DI measurement in the CMS family are CM1P3F, CM1P2F and CM3P4W. I am keeping the switch structure, the default branches and the mounted-list check, and changing only the case labels. A lookup table would be a larger change than this needs.

Other files change alongside this. One call now qualifies A2500.ModuleType.GW, probably because a bare ModuleType became ambiguous with a property named ModuleType. The enum itself still needs a look to confirm that all three members exist there. Tests should check, for CMS only, that CM1P3F, CM1P2F and CM3P4W return ShowLeakage and that the old three types return None. They should also check that CM1P3F and CM1P2F return ShowDIStatus only when their ModuleID is in the mounted list, and return None when the list is null.